When two HTTPS file downloads run at the same time, they share one timeout timer key. One download finishing or timing out can cancel or replace the other's timer. That leaves a download with no timeout, or with the wrong one. Each download should keep its own timeout.

Right now DownLoadFileHttps registers its timeout with TimerManager.ins.AddTimer under the fixed name "HttPTimer", 180, with onTimeOutLoadHandler. removeFrame clears it with RemoveTimer("HttPTimer"). The key is by name, so concurrent instances collide. When one download completes and calls removeFrame, it removes whichever timer holds that name. Another instance's AddTimer may also clash with or overwrite an existing entry; that depends on how TimerManager treats duplicate keys, which I still need to check.

The fix I prefer is a per-instance key, set once in a readonly field by appending System.Guid.NewGuid() to the old prefix. AddTimer and RemoveTimer then both use that field. Keying on `this` alone would depend on TimerManager supporting owner-based removal, and I haven't confirmed that. Because the key is fixed for the object's lifetime, a retry that loads the next address re-registers under the same key. A test should start two downloads, finish one, and check that the other's timeout still fires.